The keeper penalty AI still casts the result of `GetComponent<Rigidbody>()` to `Rigidbody` before setting the launch velocity and spin. The cast is redundant and clutters the code. I want those lines cleaned up so they match the plain style used elsewhere, with no change in behaviour.

Inside the branch guarded by `Random.Range(0f, 1f) > 1.5f`, the code freezes X and Y rotation on the rigidbody. It then sets `velocity` and `angularVelocity` through `((Rigidbody)transform.GetComponent<Rigidbody>())`. The generic `GetComponent<Rigidbody>()` already returns a `Rigidbody`, so the cast does nothing. It is probably left over from an older non-generic lookup. I'm dropping the cast and keeping the `transform.GetComponent<Rigidbody>()` call. The velocity and angular velocity formulas, the `Random.RandomRange` call and the `setAI<KeeperFlyAI>()` switch all stay as they are.

I could go further and cache the rigidbody in a local, or reuse the plain `GetComponent<Rigidbody>()` from the line above. I'm keeping this to removing the cast so it stays a pure cleanup. One odd thing: `Random.Range(0f, 1f)` never exceeds 1.5, so this branch looks unreachable. I'm not touching that here. There is nothing to test beyond confirming the project still compiles, since behaviour does not change. Similar casts in other AI scripts probably need the same treatment.